In MenuScene's back handling, the branches that close the mission and shop popups fetch the component into a local variable only to call OnClick(0) on it once. Those locals are named MissionScene and ShopScene, the same as their types, which makes the code harder to read. I want that clutter gone and the behaviour left exactly as it is.

Today, when VB.Init.IsPopScene is set for MissionScene or ShopScene, MenuScene finds "cvs_Mission" or "cvs_Shop" with GameObject.Find. If the object is not null, it stores GetComponent<MissionScene>() or GetComponent<ShopScene>() in a local whose name is the same as its type, then calls OnClick(0) on it. Reusing the type name as the variable name is legal C#, but it is confusing. Because the local is used only once, I'll call OnClick(0) straight on the result of GetComponent instead of renaming it. This matches the same single-use-local cleanup I'm making in LevelScene, HelpScene and the others.

The null check on go stays in place. As before, there is no check on whether the component itself is missing, so a null from GetComponent still fails when OnClick is called. The order of the else-if branches and the calls stay the same.

No test really applies beyond confirming that back-navigation still closes each popup.